Loading the attribute column definitions fails when another request already has AttributeColumns.xml open for reading. Concurrent page loads can then error out. Any number of readers should be able to load the same definitions at the same time.

Both places that load AttributeColumns.xml open it with new FileStream(xmlfile, FileMode.Open) and no access argument. That overload asks for read-write access and shares the file for reading only. A second request that tries to open the file while the first still holds it asks for write access, which the first handle does not share. The open throws an IOException for a sharing violation. The code only reads the XML into a DataSet, so it never needs write access.

The smallest fix is to pass FileAccess.Read at both call sites. Two read-only handles that each share Read do not conflict. I could also add FileShare.ReadWrite, or let ds.ReadXml take the path directly. But the only real need here is to stop asking for access we never use, and the try blocks stay as they are. Other file opens in this class may follow the same pattern and still need a look. The test should keep a read-only FileStream on App_Data/AttributeColumns.xml open and call GetAttributeColumns("yes", "single") inside it. It should expect the normal columns, not an exception.